The slider module's render parameters now name the flag parameter of SetFocus "focus" and of SetActive "active", instead of a generic "value". The slider calls these with named arguments, so it must follow the rename or the project no longer compiles.

In Module2DSlider, four overrides forward the module's state to _renderParamsSlider. SetFocus and RemoveFocus call SetFocus(value: true) and SetFocus(value: false). Activate and Deactivate call SetActive(value: true) and SetActive(value: false). Because these are named arguments, they depend on the parameter names and not only on the position. The render parameters class is probably renaming those parameters to say what the flag means. Once it does, "value:" matches nothing and the build fails.

I could switch to positional arguments so the name no longer matters. I'd rather keep named arguments with the new names, because a bare true or false says nothing at the call site. Each override still calls base first, and the boolean each one passes stays the same, so behaviour doesn't change. Other modules that call these setters with "value:" probably need the same update, so I'll search for them. The compiler is the real check here. Beyond that, a test could confirm that focus and activation still reach the render parameters with the right flag.